The dependency-walking code in the merge implementation uses vague local and parameter names such as "single" and "set". These say nothing about what the collections hold, so the traversal is harder to read than it should be. Rename them to describe their role, and leave the behaviour unchanged.

For each starting merge entry, the loop creates a fresh HashSet of Identifier named "single", passes it to AccessEdge, and unions it into the result. AccessEdge takes that set under the parameter name "set". For each edge target, it adds the target's Guid cast to Identifier and recurses only when the add succeeds, which is what stops the walk on cycles. Neither name says what the set means. At the call site it holds the dependents reached from one starting entry, so I name it "dependents". Inside AccessEdge it acts as the visited-guard, so "visited" fits there, and it matches the comment about already-visited targets.

This is a pure rename, and no control flow changes. The existing comments already describe the per-entry fresh set and the re-walking of shared dependents, so they can stay. In the stack dependency resolver I am also giving "connectionTo", "result" and "NoSubDependenciesConflicted" clearer names, because that method returns the conflicted entry rather than a boolean. Callers of the private method are within the file. The existing tests should still pass unchanged, and a cycle case is worth keeping covered.